The range-affect spawning code uses poor local variable names. In the molotov grenade, the component is misspelled as "componment". In the Anaconda Blood bullet, the electric range affect component is called "rangeInfo", which is easily confused with "rangeAffectInfo". Rename these so they read clearly and consistently, with no change in behaviour.

In GrenadeMolotov.SpawnRangeAffect, the method instantiates rangeAffectPrefab through SpawnerManager.Instance and positions it. It then fetches the RangeAffectMolotov component into a local named "componment", a typo. It calls Init with radius, damage, affectDuration, affectRate, colliderOffset, layerMaskCollider and damageWeaponType, sets SpeedDownPercent and calls StartAffect. In BulletAnacondaBlood, the RangeAffectElectric component sits in "rangeInfo" right beside the field rangeAffectInfo it is initialised from. That makes the two hard to tell apart.

I'm renaming only, with no change to logic or call order. The molotov local becomes molotovAffect. The local GameObject there is already called rangeAffect, so reusing that name would clash. In BulletAnacondaBlood the local is named "go", so rangeAffect is free and fits. Other spawn sites probably have similar names and are worth a look. Since these are method-local names, nothing outside the methods depends on them. No new test is needed beyond confirming the code still compiles and the affects still spawn.